Under Mono, right-clicking a cell or a column header in our data grids shows the grid's own menu, or nothing, instead of the menu that belongs to that cell. Users therefore cannot reach commands such as changing a column's unit or "Interpolate (MD)". For example, they cannot switch the tubing boundary pressure column from bara to psia. The right-click menus should behave as they do on Windows, and a unit change should still leave the model with the same pressure.

Our grids offer their per-cell and per-header menus through CellContextMenuStripNeeded. Mono's DataGridView declares that event but never raises it, so none of those handlers run there. I don't want to rewrite every grid to set ContextMenuStrip by hand. Instead I'll hook MouseDown once, from SetCommonProperties, and only when Mono.Runtime is present. On a right press that hits a cell or header, the hook invokes the grid's protected OnCellContextMenuStripNeeded. Whatever menu a handler returns becomes the grid's ContextMenuStrip until it closes, and then the grid's own menu is put back. Mono brings some side effects. Its right press moves the current cell and selection and can start an edit, which Windows leaves alone. So I record the current cell and the selected cells before the press and restore them, after cancelling any edit, when the menu opens. Mono also keeps a reused item's Parent at the last menu it was shown on, which hides it. So I point each item's Parent at the new menu.

The tests should go through the grid's real message handling, not call the commands directly. A small helper sends right-button down and up to WndProc at the middle of the cell, with row -1 meaning the column header, then walks the menu texts. The new test opens the node page and right-clicks the Pressure header, where the header reads "Pressure [bara]". It picks "Pressure unit" and then "psia". It then checks three things: the header now reads "Pressure [psia]", the first row shows 20e5/PaPerPsi to six digits, and after Apply the Well1_TH_ line in the model file carries the same value in psia. I'll also switch the tubing temperature interpolation test to the "Interpolate (MD)" cell menu.